Submitting the forgot-username form more than once in the same screen causes the success and error handling to run several times for a single response. Each extra submit makes it worse: repeated dialogs, repeated navigation and so on. Each submit should be handled exactly once, and the outcome of a fast response should not be missed.

Right now the submit path calls ForgetUsernameViewModel.SendUsernameToEmailIDCommand.Execute and only afterwards calls ServiceResponse. ServiceResponse subscribes ForgetUsernameCollectionChanged to forgetUsernameResponse.CollectionChanged and ErrorOccurredCollectionChanged to errorResponse.CollectionChanged. Nothing ever unsubscribes them, so the nth submit leaves n copies of each handler attached, and every collection change fires all of them. Subscribing after Execute also means a response that updates the collections before ServiceResponse runs could probably be missed.

I'll subscribe before calling Execute, and in ServiceResponse I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so this is harmless on the first submit and keeps exactly one of each handler afterward. I'd rather do this than track a "subscribed" flag, because it adds no state. Unsubscribing when the fragment is torn down still needs a look. A test should submit several times and assert that each handler runs once per collection change.